The Excel import form misbehaves in several ways. The target field list shows columns that were never configured, because a configured name that happens to contain another column's name also pulls that column in. Reading a workbook on a background thread touches form controls from that thread, which can throw or hang. A file that Excel cannot open crashes outside the error handling instead of showing the usual failure message. Toggling the date-conversion checkbox wrongly runs the bulk row-selection logic. Only the exact configured fields should appear, loading should be stable with readable errors, and the checkbox should do nothing else.

The target-field list is built by walking the columns of the source table and keeping those whose name appears in `displayFields`. Today that check is `displayFields.IndexOf(dc.ColumnName) >= 0`, a substring search on one string. A column named `NAME` therefore matches whenever `USER_NAME` is configured. The field list looks newline-separated, so I will split it on '\n' and look for an exact element with `Array.IndexOf`. That is stricter in one way: a stray '\r' or trailing space in the stored list would now stop a match. I still need to check how `displayFields` is written to be sure entries are separated by a bare '\n'.

`ExcelRead` runs through `ThreadPool.QueueUserWorkItem`, yet it reads `txtExcelPath.Text` and `chkFirst.Checked`. It also unsubscribes `cbExcelTableName_SelectedIndexChanged`, sets the combo's `DataSource`, `DisplayMember` and `ValueMember`, and shows `CMessageBox` from the worker thread. Only the final `BindDataGrid1` call is marshaled with `BeginInvoke`. That is cross-thread control access. I will read the path and checkbox on the UI thread before queuing and pass them in as an object array. The unsubscribe also moves to the UI thread, just before queuing. The worker only builds a sheet table `dt`, a local list of per-sheet tables, and an error string.

In the `finally` block, a single `BeginInvoke` delegate then does all the UI work. It shows the error if there is one, appends the tables to `lstExcelTable`, binds the combo only when reading succeeded, and calls `BindDataGrid1`. I considered wrapping each control access in its own `Invoke`, but that scatters synchronous cross-thread calls through the loop. Collecting results and handing them over once is simpler and keeps the worker free of form state. `lstExcelTable` is also no longer mutated from the pool thread, which avoids racing with UI code that reads it. On failure, any sheets read before the exception are still appended. That matches the old behaviour, where they were added as they were read.

`excelApp.Workbooks.Add(path)` currently runs before the `try`. A bad or locked file therefore throws past the catch and the `finally`, so the user gets no message and the Excel process is never closed. I am moving the call inside the `try` and starting `excelBook` as null. The `finally` closes workbooks and calls `CloseExcel` either way. The import routine that reads `txtExcelPath.Text` has the same ordering problem, so it gets the same fix. It stays on whatever thread it already runs on, which I should confirm.

One thing to verify is where the `SelectedIndexChanged` handler gets re-attached. The unsubscribe used to happen inside `ExcelRead`, and I am only moving it. The re-attach probably lives in `BindDataGrid1` or the combo setup, and it must still run on the error path, because `BindDataGrid1` is always called from the delegate.

`cCheckBox2_CheckedChanged` is probably also wired to `cbConvertDate`. When that box toggles, the handler runs the grid check/uncheck logic against `cDataGrid2`. An early return when `sender == this.cbConvertDate` stops that. Removing the wiring would be the alternative, but it sits in designer code I would rather not touch here.

Tests should cover these cases:
- A configured field list whose names contain other column names shows only the exact ones.
- Opening a non-Excel or missing file shows the `INV.EXCEL.P6` message without an unhandled exception and leaves no Excel process behind.
- A valid workbook fills the sheet combo, respects the first-row-is-header option, and raises no cross-thread exception under the debugger.
- Toggling date conversion leaves the grid selections unchanged.